The shop in the start room of a dungeon level, from Dungeon 1 on, does not work end to end. It should be placed closed, open with the first new wave once the quotas are used up, and let a hero who faces it enter and buy. A loaded or joined game should also see it open. Today the steps do not agree on which cell is the shop.

Right now TileIndex gives each shop name its own value. The shop cell is shopRoom_store_or_pub (20057) and ShopTeleport (20056). Coin_1 and Coin_2 are 20060 and 20061, shopdooropen_left and shopdooropen_right are 20058 and 20059, and ShopFloorDown and ShopFloorUp are 20025 and 20026. Probably the digging, the new-wave code, the hero's entry check, LoadLevel and the network reader each use a different one of these names. Then the wave's Coin_1-to-Coin_2 swap never matches the cell the digger placed, and the hero never finds an open shop. The shop really has only two states, closed and open. So I make closed 20057 (Coin_1, ShopFloorDown, shopdooropen_right) and open 20056 (ShopTeleport, Coin_2, ShopFloorUp, shopdooropen_left). The enum already aliases StairsUp and T_WayDown the same way. This keeps every call site as it is, rather than renaming the uses one by one, and I add a comment on the two states.

The cost is that ToString on an aliased value may print any of its names, so log output needs care. The old values 20025, 20026 and 20058 to 20061 now have no name. I still need to check whether any stored board or tile table depends on them.

A test should pin down the whole path. A hero facing the closed cell stays in playing mode. A dead monster's new wave with quotas spent turns the cell's Ground to ShopTeleport. The next WorkPlayers puts the hero in in_shop with shoppl set. A network client joining a host whose shop is closed finds shopx and shopy and holds the cell open.